After Fix All, the summary box reports how many fixes were made, and it shows nothing when none were made. Users need the opposite: to know which occurrences Fix All could not change, for example text they edited by hand after the check ran. The summary should give the count of items left unfixed and should stay silent when every item was fixed.

In RunFixAllPromptAsync, Pane.selectedCheckCount is reset to zero before fixing. Afterwards, the summary from string 564439398 is shown only when that count is above zero, with an extra suffix when it is above one. The comments say the count holds the fixes made, so a successful run produces a report and a run where every location is stale produces none. That is the wrong way round. I want the count to hold only the items that could not be fixed. The simplest route is to keep the reset, the threshold and the suffix logic, and change what adds to the count. Where the fix loop increments selectedCheckCount still needs a look; it probably has to increment on a failed fix and not on a successful one. The comments in this method should be updated to match.

The test should build a document with three "e-mail" and one "email" and check that the description reads "e-mail (3) / email (1)". It should then edit one occurrence by hand and press LinkError1. It should assert that every occurrence now reads "email", that a ConfirmBox comes first, and that the FlexiMessageBox reports 1 with no plural suffix.